In CheckInput, the keep-price increment service built when the goods value is positive sits in a one-letter variable, p. That makes the branch harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

Today CheckInput checks whether newInputInfo is non-null with a GoodsValue above zero. If so, it builds an ExpIncrementServiceInfo and appends it to resultlist. That object has a fresh Guid Id, IncrementCode set to IncrementConst.KEEP_PRICE, Attribute1 set to the invariant-culture string of GoodsValue, and Status "1". The local is called p, so nothing about it says it is the keep-price service. Nearby code already uses clearer names such as oldKeepPriceService. Renaming the local to keepPriceService brings it in line and says what the branch produces. Matching cleanups, such as renaming x to ex in catch blocks, are being made elsewhere in the code base, so this fits that tidy-up.

The variable is local and is used in only two places: where it is created and where it is added to resultlist. Renaming both sites is the whole change. No other code, signature or serialized name depends on it, so nothing else needs to change. The initializer keeps its redundant null check on newInputInfo, and the else-if on oldKeepPriceService is left alone. Existing tests should stay green. A test that wants to pin this down can assert that a positive GoodsValue yields one KEEP_PRICE entry with the expected Attribute1 and Status.